The device test for the IgaWorks integration checks app start and the Nanoo fan page, but nothing checks the live-ops setup done on role init. A regression could silently stop setting the user id, initializing LiveOps, or creating the popup bridge. Add coverage for it.

In D_DeviceTests, the test records calls on the IgaworksUnityPluginAOS fake. It already asserts "Common.startApplication" and the Nanoo URL passed to ShowIgaNanoo. IgaWorksManager.Instance.initLiveOps, which is probably the ROLE_INIT handler, goes untested. It should set the user id, initialize LiveOps, and build the Java-side popup event manager with a listener. If any of those breaks, nothing fails.

I'll extend the same test rather than add a new one, because the fakes are already set up and torn down in its finally block. I call initLiveOps("player42"), then assert "Common.setUserId(player42)" and "LiveOps.initialize" are in the plugin's call list. For the bridge, I check AndroidDevice.Calls for a constructor call on com.igaworks.unity.plugin.IgawLiveOpsPopupEventManager that mentions AJPLiveOpsPopupUnityEventListener. I use a prefix and substring match so the exact argument formatting doesn't matter. Other code seems to lock AndroidDevice.Calls, so it may be written from another thread, and I read it under lock to match.